The tooth projectile compares a beetle's stance and powerup against bare integers (2 and 2). Readers can't tell which stance makes the tooth rebound or which powerup blocks the chomp. The checks should read by meaning, matching the rest of the codebase, with no change in behaviour.

ToothScript does two checks. When a thrown tooth hits a beetle in `currentStance == 2`, it reverses its velocity at double speed (`*= -2`) and doesn't call `ApplyAttack`. In the contact chomp, it applies the one-point attack only when `currentPup != 2`. The comments beside them ("stance 2", "powerup 2") repeat the numbers without saying what they mean. Thorn, sensei and AI scripts carry the same kind of literals. I'm switching those over to named constants on `SteadyBeetCon` and `PowerupScript` at the same time, so this file should use the same names: stance 2 is `STANCE_BRACING` and powerup 2 is `PUP_ROCK`.

I'm only replacing the literals with constants, and the constants need to equal 2, so the logic and the comparisons (`==` and `!=`) stay as they are. A test should confirm that a bracing beetle still bounces the tooth back at twice its speed with no damage, and that a rock-powered beetle takes no chomp damage while other powerups still do. The stale "stance 2" and "powerup 2" comments probably need a look too.